ToGrayScale gives wrong gray levels. Blue does not affect the result, while transparency does, so blue areas turn dark and pixels of the same colour turn different grays at different alpha. Each gray should be the average of red, green and blue, ignoring alpha.

ToGrayScale walks each row of the locked bitmap data and computes gray from row[1], row[2] and row[3] divided by intensity. For a 32-bit ARGB buffer, which this is probably locked as, the bytes in memory are ordered blue, green, red, alpha. That sum therefore covers green, red and alpha, and leaves out blue. The doc comment claims R + G + B + A, which matches neither the intent nor the code. The fix is to sum row[0], row[1] and row[2], the three colour bytes. I'll also correct the comment to say (R + G + B) / intensity. Pulling alpha in as a fourth term would only keep the distortion.

With intensity 3, the largest sum of 765 divides to 255 and fits the byte cast. With intensity 4, the output is simply darker. The rest of the loop, which writes gray back starting at *row, keeps its current form. A test should use an opaque pure-blue pixel, which gives 85 at intensity 3. It should also check that two pixels with the same colour but different alpha come out with the same gray.